In this editor-type enumeration, the aliases of ComboBox sit after unrelated members, and FolderBrowsable is far from Command, which it aliases. The members should be regrouped so each alias sits with its target. No numeric value may change, because stored or serialized values depend on them.

Today TextBox and ComboBox come first. IpAddress through ActionWrite follow with implicit values 2 to 9. Then the ComboBox aliases appear, and FolderBrowsable = Command closes the list. I want the ComboBox aliases straight after ComboBox and FolderBrowsable right after Command.

The risk is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one, even when the previous member is an alias. So IpAddress placed after HexaDecimal = ComboBox still gets 2, and the rest keep 3 to 9. Action placed after the FolderBrowsable alias continues from Command's 6, giving 7 as before. This only holds if every line in the alias block is an explicit ComboBox alias, so I need to check the full block. A test should pin each value: IpAddress is 2, Command is 6, ActionWrite is 9, and FolderBrowsable equals Command.